When a class has no students, typing in the search box or clicking Search on the student check-in/out list fails. The search tries to move to a row that does not exist. With an empty class, searching should simply do nothing.

Both btn_Search_Click and txt_Search_TextChanged pass the uppercased search text to PublicModule.DataGridSearch. They use the returned index directly as grid_StudentList.Rows[i] to set CurrentCell. When the selected class has no students, the grid has zero rows, so there is no row to move to and the indexing fails. Judging by the comment, DataGridSearch probably returns 0 when nothing matches, but I should check that in PublicModule. I want the fix at the call site, where the row lookup happens. Changing DataGridSearch would affect every other caller. The simplest fix is an early return when Rows.Count is 0, in both handlers.

The teacher search form has the same pattern with grid_Teacher, and a department without teachers hits the same failure, so I guard its two handlers the same way. The test should select an empty class, confirm the grid has zero rows, type a search, and click Search without an error.